Three create steps (campaign, list and criteria) each carry their own copy of the same segment-list check. That check confirms every requested segment ID exists and at least one is given. The copies can drift apart. One shared check on the segments object should give the same user errors in all three places.

Today each of the three action steps builds its own IsValidID delegate. That delegate calls context.tenant.segments.LookForSegment and sets valid according to whether a segment comes back. Each step then runs ModifyIDList.Helper("segment ID", …).Validate over details.segmentIDs, returns early if there is a user error, and rejects an empty list with "Must include at least one segment." The three copies differ only in formatting and in one variable name, so any fix to one has to be repeated by hand. I'm adding ValidateSegmentIDs to the segments class, where LookForSegment already lives, so the delegate can call it directly. It follows the file's usual pattern: a static name field for the Context and a try/catch that routes exceptions to ierror.ExceptionError.

The ordering matters and has to stay the same. Bad IDs are reported before the empty-list check, and an empty-list error is not added on top of an existing user error. Callers still check HaveUserError after the call and return true, as they did before. Tests should cover three cases in each step: an unknown ID, an empty list, and a valid list. They should confirm that the same messages appear and that nothing gets created when a user error is raised.